The view model base can only say whether the entire model is valid. Screens that edit one section at a time, such as a tab or sub-form in a larger vessel detail view, cannot tell whether just that section's fields pass their rules. They need a way to check the validation rules of a chosen set of properties without failing on errors in unrelated fields.

Right now the base view model keeps its rules in _validationRules, a dictionary from property name to a Func<string> that returns an error message or nothing. IsValid looks at all of them, so a partly filled form with a valid section still reports invalid. I'll add IsValidPropertyGroup, which takes an optional list of names. When the list is null it falls back to IsValid, so callers that want everything keep today's behavior. Otherwise it runs only the named rules and treats an empty result from each as a pass. A name that has no registered rule counts as valid rather than throwing, which lets callers pass a broad list safely. An empty list gives true.

I'm also adding a lazily created PropertiesToValidate list. Derived view models can record the names for their section there and then pass it in. Tests should check four things: a null argument matches IsValid, only named rules are evaluated, unknown names pass, and one failing rule makes the result false. Derived view models that use this probably still need wiring, and that needs a look.